Searching the consignor, supplier and other lists goes wrong when the typed text contains [, * or %. These characters act as wildcards or break the filter instead of being matched as typed. Users should be able to search for them literally, e.g. a note containing "50%", without errors or extra matches.

In toolStripButton_Find_Click, the search text is trimmed and has single quotes doubled, so O'Brien stays inside the string literal of the DataTable filter. It is then concatenated into a Select expression that uses Like. In that expression language, * and % are wildcards and [ opens a bracket escape. So a typed % or * matches everything, and a stray [ probably makes Select throw. Quote doubling alone doesn't cover these.

I'll keep the existing quote doubling and then bracket each special character. The [ replacement has to come before the others, because otherwise it would re-escape the brackets I insert for * and %. The same chain is needed in the suppliers find handler and in every case of the consignor search switch, so I'll apply it there too. A test should search for a text containing a%b, x*y and [z and check that only rows with those literal characters come back and that no exception is raised. A second test should confirm that O'Brien still works.